On devices whose locale uses a decimal comma, such as German, the client version check goes wrong. The version string parses to the wrong number or fails to parse, so the required or optional update popup misbehaves. The check should give the same result in every locale.

ValidateClientVersion calls float.Parse on ClientEnvironmentController.Instance.ClientVersion twice, once against requiredVersion and once against optionalVersion. Neither call passes a culture, so the current culture decides what the dot means. Under de-DE the dot is not the decimal separator. A dotted version string then probably parses to a much larger number or throws, so a user who needs the update may never see the GameUpdatePopup. The version string is a fixed, dot-formatted value and not user input, so I will pass CultureInfo.InvariantCulture to both calls. Changing the thread culture globally is not the fix: it would reach into display formatting elsewhere.

Both branches need the same treatment, or the optional path keeps the bug. The test should set CurrentCulture to de-DE before starting the world with a required version. It should then assert that the GameUpdatePopup appears and restore the original culture afterwards.